A trigger whose input count is outside the LegacyOperator table cannot be compared, hashed or persistently hashed. Each of these throws, and a new trigger has 0 or 1 inputs. Such triggers break dictionaries, sets and equality checks. Equality and hashing should work for every trigger and still tell apart triggers that differ in input count or legacy operator.

Today Equals compares LegacyOperator directly, and GetHashCode and GetPersistentHashCode both read it, the persistent one through an int cast. LegacyOperator throws when the input count falls outside its table. So for a fresh trigger, any of these calls throws. The existing summary even documents that. UDDGTrigger.Equals delegates to base.Equals, so it inherits the same failure, and its comment will need updating.

I'll add a private LegacyCode property. It returns LegacyOperator as an int, or -1 if the getter throws, and all three members use it. I prefer this to changing LegacyOperator itself, because other callers probably rely on it throwing for unsupported counts, and that still needs a look. Using -1 looks fine as long as no real operator value is -1, which I should confirm against the enum. InputCount is already compared and hashed separately, so two triggers that both map to -1 but have different input counts still differ. Persistent hashes for supported triggers stay the same, since LegacyCode then equals the old cast. A test should check that triggers with 0 and 1 inputs hash and compare without throwing. It should also check that they are unequal to each other, and that supported triggers keep their previous persistent hash.